When a user's account is logged in on a second phone, the first phone quietly fails to load surveys (for example, after tapping MOLA), and nothing explains why. That phone should instead show an error alert saying the account is logged in on another device, so the user knows what happened.

Today the survey-loading code in RestService posts the type and email, then parses the API's "error" field into SettingsLocal.Default.loadSurveyError. When the answer is not ok, it simply returns null. A tokenDoesntMatch error, which is what the backend probably reports once another device has logged in, therefore looks the same to the user as any other failure. I'll send a "DisplayAlertSurveys" message through MessagingCenter carrying AppResource.Error, AppResource.Logged_in_other and AppResource.OK. I'll do it right where the error code is known, because the service has no page to show an alert on. The subscriber on the survey page still needs a check to confirm it displays these strings.

The test starts as Anna and logs her in again under a different DeviceID to simulate the other phone. It then resets DeviceID, taps MOLA, and asserts that the screen has an alert with the Error title and the Logged_in_other text. Anna has to log back in before the assert runs, so a failure can't leave later tests with a stale token.